The commanders, defence towers, player buildings and arrows registered for skills are put together with their own helpers, separate from how the battle scene builds the same kinds of objects. The two ways have drifted apart. For example, a skill-registered Health never gets the death event the scene's Health gets, and the skill arrows have no visible model or sprite. I want every health bar, audio component and arrow in a battle built one consistent way, so that objects from either path behave the same. Skill arrows should keep their smaller hit radius.

Right now BattleSkills has its own small builders. ArrowPrefab(name) makes a prefab with an Arrow component wrapped in Unity(...), sets Speed to 1.5 and attack_size to 0.3, and adds nothing else, so there is no Model child and no SpriteRenderer. HealthOf(go) adds a Health, hangs a "HealthBar" child with a fill Image off the object, and stops there. Audio is wired inline in two places: Audio(go), then an Entity_Audio whose Audioitems are built from Sound(...) calls. BattleScene already has private NewHealth, NewAudio and ArrowPrefab doing the same jobs. Its NewHealth also assigns dead_event = Event(). Its arrow gets a Model child with the "Character/Arrow" sprite. Its NewAudio adds an AudioSource next to the Entity_Audio.

The bug comes from having two copies. Any Health made through HealthOf has no dead_event, so whatever listens for a commander or building dying probably never hears it on the skills path. The skill arrows would fly with nothing to draw. Patching HealthOf and the arrow builder to match would only start the drift again, so I'll delete the BattleSkills copies and call the BattleScene builders. I'll raise them from private to internal rather than public, because they are assembly plumbing and not API.

BattleScene's ArrowPrefab takes no arguments and hard-codes the "Arrow" name and a 0.4 attack_size. I'll give it a name parameter defaulting to "Arrow" and an attackSize parameter defaulting to 0.4f, so the scene's own caller stays exactly as it is. The skills side then passes "Arrow_build" or "Arrow_黄月英" along with 0.3f, which keeps the hit radius those arrows already have. Speed stays 1.5 on both paths.

NewHealth takes a bar parent and a bar height, and HealthOf had neither. I'll pass go.transform as the parent everywhere. For the height I'll use 0.7f for commanders, whose circle collider radius is 0.44, and 0.9f for towers and player buildings, whose colliders are 0.5. For audio, commanders become NewAudio(go, go.name, "skill", "death") and the hall becomes NewAudio(b.gameObject, b.name, "init"). The owner string and clip names are the same ones the Sound(...) calls used, and the item order is unchanged.

Some edge cases need a check. The old builders wrapped Arrow and Health in Unity(...), and the BattleScene versions don't. I need to confirm that whatever that wrapper did for these components is either covered elsewhere or not needed. Audio(go) and the AudioSource that NewAudio adds must not stack twice on one object. Now that Audio(go) isn't called here, it must not add one somewhere else on these objects. Helpers like Sound, Image and Audio may lose their last callers in this file, so I'll check whether they should go. The skill tests also stop clearing the pool and seeding Random themselves. I probably need to make sure TestHost.Boot takes care of that, or the tests lose determinism.

A test should register the prefabs and then check a few things. A commander's Health has a non-null dead_event and a bar parented under it. A tower and a player building get the same. The hall's entity_audio holds the "init" item. Both skill arrows carry a Model with a SpriteRenderer and an attack_size of 0.3. The scene's default arrow should still be named "Arrow" with 0.4.